The subtitle loader uses names that mislead anyone reading it. The XmlDocument that holds a chapter/stage subtitle file is called as if it held map data. The method that builds a Scene out of an XML node is named as though it went the other way, turning a scene into XML. The local that holds a scene's colour text is called "test". The names should say what the code does, so that people working on subtitle loading are not misled. This is a pure renaming: loading, parsing and colour handling must behave exactly as they do today.

Right now SubtitleManager keeps an XmlDocument field called MapResource. It is re-created during setup, filled from the C{chapter}S{stage}.xml file under the persistent data path's SubTitle folder through an XmlTextReader whose resolver is null, and then queried for the "Game" root and its "Start" and "End" children. Each child of those nodes is passed to parseSceneToXml, and the Scene objects that come back go into startScenes and endScenes. Inside that method the text of a "color" node sits in a local named test. That text is compared against "Black", "White" and "Red" and mapped to 0, 1 and 2.

None of these names fit. The document has nothing to do with maps, and the comment above the load also says "Map Xml". The method reads XML and produces a Scene, so "ToXml" gets the direction backwards. "test" tells a reader nothing. Alongside this file I am also renaming meaningless names in Exit, Door, Star, PlayerObject and TestPlayerGenerator, so this is one pass of the same kind of cleanup.

I will rename the field to SubtitleResource and fix the comment to match. The method becomes parseSceneFromXml, and the local becomes colorName. I keep each rename to its plain meaning and do not restructure anything. For example, the loop over sceneEnd iterates the node directly and never uses the sceneEnds list it builds. A null game node throws outside the try block, and non-Scene children abort loading. All of these look worth a separate look, but changing them here would turn a rename into a behaviour change, and I want this to be safe to review at a glance.

parseSceneToXml is public, so renaming it breaks any caller outside this class. The calls I know of are the two loops in the same method. Before finishing I still need to search the project for other references, including any string-based lookups such as SendMessage or inspector-wired events that the compiler would not catch. MapResource looks like a private field, since it has no access modifier, so renaming it should stay inside this file. I still want to make sure nothing reaches it by reflection. The doc comment on the method still describes its behaviour correctly, so it can stay as it is.

No new test logic is needed. What a test should pin down is that behaviour stays the same. A subtitle file with a Game root and Start and End scenes should load the same number of scenes in the same order. Colour strings "Black", "White" and "Red" should still map to 0, 1 and 2, and any other colour text should leave scene.color unchanged. Beyond that, a clean compile of the whole project is the main guard against a missed caller.